When the project room is opened in the app, the tests only confirm that the web view loaded the server's login page with a login script line. They never confirm that a sign-in actually happened. The room should reach the signed-in portal for that project in two cases: with the member's own password, even one containing an apostrophe, and with the office account. The tests should prove that outcome.

Both tests currently read the last screen and check two things. One is that WebView#webView1 points at the login.aspx?noAutoLogin=true URL. The other is the literal script text, for example login('demo', 'demo', 'geh\'eim'). That only shows what the app tries to send. It does not show that the server accepted it, and a broken escape or wrong argument order would still pass as long as the string matched. I want the assertions to state the result instead: the web view shows the signed-in portal page, titled "Demo-Projekt Neubau Nord", with "Angemeldet als demo." on it. For the apostrophe password this pins down that the escaped value survives the round trip through the server's form.

The office-account test needs one more step. Right now the member demo and the office account share the password demo, so a login with the member's credentials would succeed by accident. I change the member's password to "anders" through JobsDevice.ChangePassword before running, so only the office account's demo/demo can sign in. The expectation is that the office user, signed in without a project, goes on from the portal's start page into the room and lands on the same portal page. That route through the start page probably still needs checking against how the host actually drives the web view's scripts.